The COM port discovery loop parses each port's number into a variable `i` and then copies it into `_int`. The two names are cryptic and redundant, which makes the loop hard to read. Clean this up using one clearly named variable, without changing behaviour.

In the loop over port names, each name starting with "COM" has "COM" stripped and is parsed with int.TryParse into `i`. On failure we trace "Unable to load". On success we immediately copy `i` into `_int` and use `_int` everywhere after that: the dictBuff lookup, the "Adding" trace, and dictBuff.Add. The copy does nothing, because `i` is never reassigned. The pair of names `i` and `_int` reads like a loop index and a placeholder, so it hides that the value is the port number.

I'll rename `i` to `portNumber` and pass it as the out argument directly. Then I'll drop `_int` and use `portNumber` in the lookup, the trace and the Add. I'm keeping the initial -1, the TryParse structure and every message string as they are, so behaviour doesn't change. A test only needs to confirm that a name like "COM3" still ends up in dictBuff under key 3 with the same description.